The ticket archiver does not behave reliably once it has been started. Its work loop moves off the archiver's own thread as soon as it first pauses between passes. After that, the archiver's running state and its stop/start handling probably no longer match what the loop is actually doing. A service that is stopped and started again should report that it is running while it runs, report that it has stopped after Stop, and do a fresh archiving pass after the restart. For example, finished rolls should be deleted when the archive settings say so.

Today `Execute` is declared `async void`. It loops while `m_cancelToken` is not cancelled and, between passes, awaits `Task.Delay` for `ArchivingPauseTimeSeconds` with that token. Cancellation throws out of the delay, a bare `catch (Exception)` swallows it, and the loop condition ends the loop. The method's own summary says the important part: the loop runs on the dedicated thread only up to the first await, and after that it continues on thread-pool threads. So the thread that `Start` creates returns almost at once, while the real loop lives on without an owner.

That is the likely cause of the trouble. Whatever the archiver uses to know whether it is running, or to wait for the loop in `Stop`, is probably tied to that dedicated thread. Once the thread has finished, the object can look stopped while the loop still sleeps on the pool, or a restart can overlap with a loop that has not yet seen cancellation. I still need to check how `IsRunning`, `Start` and `Stop` are written. In particular, `Start` must give a fresh, uncancelled token on restart, or a second pass would never happen.

The code suggests two fixes. One is to keep the method async, return a `Task`, and have the archiver track that task instead of a thread. The other is to make the loop synchronous so it really stays on the thread it was given. The class already goes to the trouble of owning a dedicated thread, so I would rather keep that model: make `Execute` plain `void` and block on `Task.Delay(...).Wait()` with the same token. Cancellation still ends the wait early. `Wait` throws an `AggregateException` rather than a bare cancellation exception, but the existing catch takes any `Exception`, so the loop condition still does the stopping. The summary comment should then simply say the loop runs on the dedicated thread until `Stop` cancels it.

The test should pin this down. The existing deletion test builds the archiver, sets finished rolls to delete after 0 seconds, creates a finished roll with its item file, and polls for up to 20 seconds until the item is gone. I will split that setup into small helpers so a second test can reuse it. The new test starts the archiver and sleeps 500 ms, so the first pass finds no ticket and the loop is waiting in its pause. It then asserts that `IsRunning` is true, stops, and asserts that it is false. After that it creates a finished roll, starts again, waits, stops, and asserts that the item file was deleted. That covers both the reported state across the pause and the fact that a restart runs another pass.

The timing values in the test are only polling bounds, not claims about how fast the archiver is. The 20-second wait ends as soon as the file disappears.